The sale, hose-close and validation handlers in the BelneRo Zigbee code are hard to read and carry small defects that hide intent. Misspelled names appear in them, such as a response-code variable and a region title. The frame-date helper has a cryptic name. Several throwaway copies of the incoming frame are named after the wrong frame type. Some formatting calls do nothing. There is also a stray empty statement. I want this code tidied so that names match what they hold. Every frame response, log message and exception text must stay exactly as it is today.

Each handler starts the same way. ValidateSale, the sale processing path, ProcessCloseHose, the final-close handler, ProcessValidationClient, ProcessValidationEmployee and ProcessCancelValidation all copy the incoming string into a local and then split that local on ';'. The locals are called tramaVenta or tramaCierre. A "cierre" name shows up in the client, employee and cancel validation handlers, which have nothing to do with closing. That is misleading when reading them. The copy adds nothing, so I will split the source expression directly. That is data, frame, data with underscores stripped, or pcc prefixed to frame. The resulting arrays are unchanged. The final-close handler must keep pcc in front of frame, because its field indexes refer to the combined string. The client and cancel validation handlers must still strip underscores before splitting.

The response code from AgregarVentaPorSurtidor is held in codeRespose. That name is misspelled in the declaration, the non-zero check, the switch and the warning that passes it to ErrorCodeToDescription. I will fix all four together. The 0, 1, 3, 2/default mapping to empty-reply failure, ";ACK0;", the duplicate NACK ";02" and NACK ";03" stays exactly as it is.

Strl2DateTime does not say what it does. It parses a fixed-width year, month, day, hour, minute and second frame date and returns DateTime.ToString() under the current culture. I will give it a name that reads as "frame date to string". It is private, so its callers are the sale trace log and the AgregarVentaPorSurtidor call in this class. Both must be renamed with it. I should still search the project for any reflection or string-based reference, though a private helper probably has none. I am deliberately not changing its body. It still throws on bad digits or out-of-range parts and still formats by culture. Switching to an invariant format would be a behaviour change and belongs in its own task.

In ValidateSale, three InconsistentDataException messages are wrapped in string.Format with no arguments. Passing the literal directly gives the same text, since none of the three strings contains a brace that Format would interpret. The trace log in the sale path still builds its format string by concatenating pcc and the converted date ahead of the {3}…{20} placeholders. I am leaving that as it is apart from the rename, so the logged text does not change. The doubled semicolon after _hose_tries.Add in ProcessCloseHose is an empty statement and can go. The region title "Concilicion" gets the correct spelling, "Conciliacion".

There are a few edge cases to keep in mind. The "20000000000000" placeholder checks read datosVenta[2] and datosCierre[2]/[3]. Those arrays are built the same way after the cleanup, so the checks are unaffected. The empty VM frame ";VM;;;0;" still returns early before any splitting. ProcessCancelValidation still checks that there are fewer than 5 fields after underscores are removed. No exception type, Response prefix or log level moves.

Since this should change no behaviour, tests should pin the existing outputs. A valid sale frame with each mocked response code should produce the same Response strings. ValidateSale should throw with the exact three messages: one for a missing receipt or invoice, one for non-numeric ppu, volume or total, and one for a product outside the 950–1050 band. A frame date should convert to the same culture-formatted string as before, and a malformed date should still throw. A final-close frame should index fields from the pcc-prefixed string. The client and cancel validation handlers should ignore underscores.